Tidy up the ticket storage code. It has a using directive for its own namespace, Pelrovex.Authorization.Tickets.Storage, and a stray extra semicolon after the folder creation when writing the refresh token. This is noise that distracts readers and triggers analyzer warnings. Behaviour must not change.

The file sits in namespace Pelrovex.Authorization.Tickets.Storage, yet it also imports that same namespace. That directive does nothing. In WriteRefreshTokenToElectronLink, the branch that creates ElectronLink42Folder when it doesn't exist ends with a double semicolon. The second one is an empty statement after the if. It doesn't run conditionally and has no effect, but it reads like a typo and draws warnings. I'll drop the redundant using and the extra semicolon, and touch nothing else. The File.Create write of config.json and its comment stay as they are.

The same kind of cleanup belongs in neighbouring files. One drops an unused Pelrovex.Authorization.Impersonation import. The impersonation loader shortens the fully qualified logger type to ILogger42 and renames the vague qp to queryParams. These are meaning-preserving, so no new test is needed. A build without new warnings is enough, plus any existing tests that cover writing the refresh token.